Opening the basic-info form with an id that matches no inspection record crashes the constructor instead of starting a blank case. The code already has a fallback for a missing record, but it never gets to run. The form should open empty so users can proceed.

Right now the constructor calls NHDBHelper.FindById<InspectionBasicInfo>(id) and on the next line reads Record.DSRID to look up the CheckObject. When the id matches nothing, FindById probably returns null, so that read throws before execution ever reaches the later "if (Record == null)" fallback, which is meant to set up a blank record. The old comment even assumed the lookup always succeeds.

I'll guard the CheckObject lookup and the CheckGrid.DataSource assignment with a check that Record is non-null. When the record is missing, currentTarget stays unset and the grid keeps no data. ItemsCombo.Refresh() then runs as before, and the fallback handles the rest. I prefer this to reworking the fallback because the existing null handling already expresses the intended behaviour, and only the ordering is wrong. I'll also update the comment. A test should open the form with an id such as "none" and assert that Record is not null and that its ID is null, which shows a blank case was created rather than an exception thrown.